The Excel (SpreadsheetML) export produces workbooks that Excel misreads or rejects in several ways. On servers with a non-English culture, numbers are written with a comma decimal separator inside Number cells. Decimal columns come out as text instead of numbers. Null values become empty Number or DateTime cells. The document's Created and LastSaved stamps carry local time marked as UTC, without zero padding. Exports should open cleanly and show correct numbers, nulls and timestamps whatever the server's culture or time zone.

Right now the document properties take `DateTime.Now`, format each part with a bare `{0}` and append a `Z`. Local time is therefore labelled as UTC, and a date like March 5 comes out as `2024-3-5T9:4:7Z`, which is not a valid ISO timestamp. I'll switch to `DateTime.UtcNow` and pad each field: four digits for the year, two for the rest. That keeps the same string building rather than rewriting it around a round-trip format specifier.

The column type detection lists `typeof(float)` twice and never checks `decimal`. Money-style columns from SQL therefore fall through to a non-numeric type. Replacing the duplicate with `decimal` fixes that.

The row writer calls `row[j].ToString()`, which uses the thread's current culture. Under something like de-DE, a double 1.5 becomes "1,5" inside a `Number` cell, which Excel won't parse. Plain `object.ToString()` takes no provider, so I'll use `Convert.ToString(row[j], CultureInfo.InvariantCulture)`. This is the same invariant-culture treatment the JSON writer is getting for doubles. DateTime values still go through `GetDateValue`.

For `DBNull`, `Convert.ToString` yields an empty string. An empty Number or DateTime cell is still invalid. I could skip the cell, but then later cells would shift left unless I also emit an index. Instead I keep the cell and pass "String" as its data type. The first argument to `WriteCell`, which is probably the style, still uses the column's type.

A test should render a table under a comma-decimal culture with double and decimal columns plus a null. It should assert that the numbers come out as Number cells with a point separator, and that the null becomes an empty String cell. It should also check that `Created` matches a zero-padded `yyyy-MM-ddTHH:mm:ssZ` shape.